Several of the crew mission test classes each carry a private copy of the same mission-scene scaffolding. Each one has its own helper that clicks the deck at a world point through the main camera and the mouse filter. Some also duplicate the crew avatar prefab, the crew catalogues and the deck and floor setup. The copies drift and make every change to the scene a multi-file edit. The goal is one shared description of the crew's mission scene and its click input that all these test classes use, with the tests themselves behaving exactly as before.

Right now CrewStationsItemsTests and CrewInMissionTests each define an identical private ClickAt(Vector3 world). It sets the mouse position from m_camera.WorldToScreenPoint, runs a frame, presses button 0, runs a frame, releases it, and runs a frame again. CrewRepairScannerTests and CrewItemsMedicinePassengersTests describe their scene as "copied" from CrewStationsItemsTests. They rebuild the avatar prefab and the catalogues by hand and keep their own m_deck and m_floor fields. The root of the problem is copy-and-paste of the scene between test classes. There is already a shared CrewScene helper, since DressGraphics is called from there, so that is the natural home for the common pieces rather than a new base class.

I'll make ClickAt a static on CrewScene that takes the camera explicitly: CrewScene.ClickAt(m_camera, world). A static taking the camera fits how CrewScene is already used as a toolbox of statics. It also avoids tying test classes to an inheritance chain while they still differ in fields and extras. The frame sequence has to stay exactly the same: position, frame, down, frame, up, frame. The stations tests rely on the click landing before they assert that the instruction runner is not idle, so the timing must not shift. Each test's own m_camera keeps being passed in, so the camera used for the ray stays per-test.

Beyond this file, the avatar prefab, catalogues and deck/floor setup in the repair/scanner and items/medicine test classes move onto CrewScene too. Where a test needs more, it adds to CrewScene's avatar: a defibrillator pack and revive point, or the test's own fire. Their doc comments change to point at CrewScene. The existing assertions are the check: seat entry and exit, walking to the clicked grid-square centre, escape pod occupancy, and selection posting CLICK_SELECT_CREW should all pass unchanged.